A parabolic power projectile that is meant to chain on to a next waypoint crashes today: the step that moves it to its next point just throws "not implemented". The projectile should instead fly a fresh arc from where the last one landed to a nearby, slightly randomised spot, taking the same time as the last arc, so chained hops look natural and don't break gameplay.

Today MoveToNextWaypoint throws NotImplementedException, so any chained flight dies at the first hop. The class already knows the last curve through _localFunction, _startAbscissa, _endAbscissa and _abscissaSpeed. The end position comes from evaluating the curve at _endAbscissa. The start-to-end distance gives a natural scale for the next hop. I'll offset the new target horizontally by a random point in the unit circle, scaled to a quarter of that distance, with y left at 0 so the arc stays on the same plane. Then I re-run Init with duration (_endAbscissa - _startAbscissa) / _abscissaSpeed so each hop keeps the previous timing, and call StartFx. Reusing Init keeps the curve setup in one place instead of duplicating it.

There is a catch. InitWithSpeed instantiates a new function object every time, so a reused projectile would leak one curve GameObject per hop. I'll destroy the old _localFunction before instantiating the next one. This has to happen after MoveToNextWaypoint has read the old curve, which holds because the read comes first. A test should check that the next arc starts at the previous end point, stays within a quarter of the arc length horizontally, keeps the same duration, and leaves only one function object alive.